The component wiring helper adds and looks up components by building generic `AddComponent<T>` and `GetComponent<T>` calls through reflection for every lookup. This is slow when many objects are wired, hard to read, and breaks if `GetMethod` stops resolving those overloads. I want components added and fetched by runtime type directly, with the same results: existing components reused, missing ones created and recorded as made, and ancestor lookups skipping the owner.

Today `Wire.Add` calls `typeof(GameObject).GetMethod("AddComponent", Type.EmptyTypes)`, makes it generic over `t` and invokes it. `Wire.Get` does the same with `GetComponent` and casts the result with `as Component`. Every field fill, array element and ancestor search goes through this, so each lookup pays for a method search, a generic instantiation and a reflective invoke. It also depends on the parameterless overload being the only match. `GameObject` already has `AddComponent(Type)` and `GetComponent(Type)`, both returning `Component`. So I can call those directly, drop the cast, and delete `Get` entirely instead of keeping a one-line wrapper. `Add` stays, because it still records each new component in `made`.

The call sites that use `Get(...) ?? Add(...)` become `GetComponent(Concrete(t)) ?? Add(...)`. The ancestor walk calls `GetComponent(t)` on the owner's object and each parent and keeps its `c && c != owner` check. `Concrete` still picks the type to create, so which component gets added does not change. `Get` is public, so other files that call `Wire.Get` need a look and must switch to `GetComponent` as well. A test should wire an object twice and check that the existing component is reused rather than duplicated. It should also confirm a missing component is created and appears in `made`, and that the parent search returns an ancestor's component rather than the owner itself.